Several MonoBehaviours store their MogaInput component in a private field named `Input`, which hides Unity's built-in `UnityEngine.Input` inside those classes. That makes the code confusing to read and easy to get wrong, because any mention of Input there may not mean what a reader expects. Separately, the cutscene high-score logic looks up the level by the bare number 12, which says nothing about which level it is. Both should read clearly without changing behaviour.

In CutsceneManager, and in CharacterMovement, Splash, UIContainer, ComicCutscene, FrontEnd and EVRIVIKAd, a private MogaInput field is named `Input`. It gets assigned from the MCP object or from the component's own GameObject. Inside those classes, any bare `Input` reference binds to that field instead of `UnityEngine.Input`, so a call meant for Unity's input can quietly resolve to the Moga wrapper, or fail to compile. I am renaming the field to `mogaInput` in every class, not qualifying each Unity call as `UnityEngine.Input`. Renaming fixes the shadowing at its source, and later code cannot fall back into it. Every read of the old field in each class has to change too, including in files I have not opened yet. The compiler will probably flag any I miss, unless a leftover `Input.X` happens to resolve against Unity's static class. So I still need to check each remaining `Input.` use to see which object it was meant to use.

In the "calculateLevelScore" branch, the stored score key is built from `_MCP.GetLevelSceneName(12)` for both the read and the write. I am replacing the 12 with `(int)eLevelIndexes.DEVIL_CAVE`. This only keeps behaviour the same if that enum value is 12, so I need to confirm it. The read and the write must keep using the same key. A test should check that the high score only ever rises and is stored under the same key as before.